The event handlers in the ADAgent windows still carry auto-generated designer suffixes such as `_1` and `_2`. Examples are `CustWindowBase_Loaded_1`, `ControlTabHeaderButton_Selected_1` and `numSpace_ValueChanged_1`. There are also misspellings like `btnEableSSO` and `BtbDisableSSO`. These names make the code harder to read and search, and they hint at duplicates that don't exist. Handlers, controls and resource strings should have clean, correctly spelled names across the windows. Behaviour must stay exactly as it is.

In this window, the handlers for the window's Loaded event, the tab header buttons' Selected event and the space spinner's ValueChanged event all end in `_1`. The two domain troubleshooting click handlers call `ControlTabHeaderButton_Selected_1(ctbTabDomainServer, null)` directly and then `setTable(2)`. A comment in the settings-loading code also mentions `numSpace_ValueChanged_1` by name, to explain why `numSpace.Value` is assigned before the download limit. Nothing is broken functionally; the suffixes are just noise. The same pattern shows up in the sibling windows, along with the `btnEableSSO` typo and the `BtbDisableSSO` resource typo.

I'll rename the handlers to drop the suffix and update the two direct calls to match. I'll also fix the comment so it still names the real method, otherwise it would point at something that no longer exists. Adding new handlers and leaving the old ones as forwarders would be less churn, but it keeps the dead names around, so a plain rename is better. The main risk is the XAML. These handlers are almost certainly wired up there through `Loaded=`, `Selected=` and `ValueChanged=` attributes. Those attributes, and the `x:Name` of `btnEableSSO` in the user window, have to change too, or the project fails to compile. If a handler name were missed in XAML the build would catch it, but I still need to check every reference, including any in resources or styles.

There is no logic to test. What matters is checking that each window still loads. The tab headers should still switch grids, and the domain buttons should still open the domain server tab. Changing the space value should still set downloads to four times the space. The SSO button should still toggle between its enable and disable texts.